The Intel-HEX checker accepts files with blank lines after the end record (type 01). Our writers always put the end record on the last line, so anything after it should count as malformed. The check should require the end record to be the final line.

Today the validation loop sets end_found once it meets the type 01 record. After that it only checks that each remaining line is blank when trimmed and skips it. So a file with trailing empty or whitespace lines still passes. That is looser than what our writers produce, since they send the end record as the very last line. A stricter check catches truncated or padded output that the lenient rule hides.

The simplest fix is to return false at once for any line after the end record, blank or not, and to update the summary comment to match. One edge case still needs a look: how `lines` is built. If it comes from a split that leaves an empty final element after a trailing newline, valid files would start failing. I'll check the callers and the other changed files for that. Tests should show that a file ending exactly at the end record passes, and that one trailing blank line or one whitespace line fails. The record count and length checks should behave as before.